Converting images for printing leaks GDI resources. Each conversion leaves behind intermediate bitmaps and a Graphics object that are never released, so a long-running process that prints many images or barcodes slowly builds up unmanaged handles. Conversion should release everything it creates once the pixel data has been captured, and produce the same output as now.

In the DitheredBitmap constructor, the local bitmap is replaced by the result of ResizeNearest. The bitmap it held before is never disposed. Once the pixels have been copied out with CopyPixels, the resized bitmap is dropped without disposal as well. ResizeNearest also creates a Graphics from the new bitmap and never disposes it, and its doc comment even says so. Every conversion therefore leaves up to three GDI objects for the finalizer.

I'll wrap the Graphics in a using block and drop the remark from the summary. In the constructor I'll dispose the pre-resize bitmap once the resize is done. The name I give it, rotated, reflects my assumption that it is a copy made by the rotation step. I still need to check that it is never the caller's own instance, because disposing that would break callers that keep using their image. I'll dispose the resized bitmap right after CopyPixels, since from then on only Pixels is used. Callers then own only their input. The QR code, PDF417 and display builders should dispose their source bitmaps after construction, and the display builder should do so only when it made a converted copy. Tests should confirm that the dithered output is unchanged and that the caller's bitmap can still be used after construction.